Several console test classes each carry their own private copy of the same helpers: one reads a private field by reflection, and one starts the console the way Main does with -local (a fresh splash, then the main form). The test classes for the admin servers also borrow a settings-copying step from another test class. Copies like these drift apart, and new test classes either copy them again or depend on a sibling test class. I want one shared place that starts the console, reads private fields, and prepares the editor settings, with every console test using it.

Right now ModulesCommonsTests, AdxAdminTests and the Java bridge test class each declare a private static Field<T> and a private static StartConsole. The bodies are the same. StartConsole sets Config.LocalMode, gets the "console" config, clears FrmSplashscreen's ms_frmSplash static by reflection, calls ShowSplash, then builds and shows a Frm_principal. ModulesCommonsTests also has an internal EditorSettingsBesideHost. It copies resources/SCi/Configuration/global.properties from Harness.Bin to the same path beside Application.ExecutablePath, because the editor panels look for the SciTE settings beside the running exe, and under test that exe is the test host. Both ModulesCommonsTests and AdxAdminTests call it from their constructors. That makes AdxAdminTests depend on a sibling test class.

Harness is already the shared fixture. Every test class calls Harness.Init, and its static setup already sets Environment.CurrentDirectory to Bin so log4net.xml and the splash are found. The settings copy belongs in that same setup. That way it runs once per process, before any test class, and no constructor has to remember to call it. StartConsole and Field<T> become public static members of Harness. The three test classes then call Harness.StartConsole and Harness.Field and drop their own copies. I could have kept EditorSettingsBesideHost as a public helper and had each class call it. But the Java bridge class doesn't call it today, and it may open panels that need the settings too. Doing the copy unconditionally in the fixture removes that trap.

A few edge cases. The copy is guarded by File.Exists, so repeated runs, or a test host directory that already has the file, don't throw. The target directory is created first. Inside Harness I need to spell out System.Windows.Forms.Application and the full Config namespace, or add usings, since that file may not import them. The splash reset still has to happen on every StartConsole call, not once, because each test closes its console and the static splash reference would otherwise point at a disposed form. That's why it stays in StartConsole and doesn't move into the static setup.

Beyond the three classes, other test files that declare the same helpers probably need the same swap. Once the private copies are gone, some usings in these classes, such as System.Reflection and System.Windows.Forms, may become unused and need checking. The ModulesCommonsTests constructor keeps only Harness.Init.

No new behaviour is being tested. The existing tests are the check. The file editor test loads and saves adxd.properties. The directory viewer test must still show "echo run\r\n" in scintillaEditor after selecting run.sh. The admin and Java bridge tests must still find their modules and panels through Harness.Field. Those tests all still passing, especially the editor ones that need global.properties beside the host, confirms the settings copy now happens in the fixture.